The reminder badges on the main form's menu keep showing "0" even when there are pending orders, birthdays, in-transit stock, car visits, debts or revisits. A count should be fetched whenever its menu item is enabled for the user, not only while its drop-down happens to be open.

The refresh routine queries each count only when the matching menu item's Visible is true; otherwise it writes "0" without calling the presenter. Visible on a tool-strip item reports whether it is actually on screen. An item inside a closed drop-down is never Visible, so in practice the presenter is skipped and every badge reads zero. Available reflects the item's own setting, whether it is meant to be shown, so I switch each guard, including both uses of tsmiOrderRemind, to Available. That keeps the rule that a hidden item writes "0" without a query. Dropping the guard entirely would query counts for items the user is not allowed to see, which I don't want. I also correct the comment above the block so the next reader doesn't reintroduce Visible.

Once the guards open up, the counting queries actually run, so they need coverage. The first count keeps its own try block, and the next six still share one. In the existing debt-count test I add a check that GetRemindCountOrder, GetRemindCountKhBirthday, GetRemindCountInventory and GetRemindCar each return text that parses as a non-negative integer.